Compressing with GZip or LZ4 through the default stream compressor closes the caller's output stream as soon as the compression stream is disposed. It should behave like Zstd instead: the output stays open, the compressed length can still be read, and CloseOutputStream decides whether it gets closed.

Right now CreateCompressionStream builds a GZipStream and an LZ4Stream.Encode wrapper without leaveOpen. Disposing either wrapper disposes the underlying output. The doc comment says only that Zstd uses level 4 and that an unknown algorithm throws ArgumentException. So for GZip and LZ4, once CompressAsync finishes the compression stream, the output is probably closed before its length can be read, and setting CloseOutputStream to false does nothing. I'll pass leaveOpen: true to both constructors. That makes all three algorithms behave the same way, and closing the output stays with CompressAsync and CloseOutputStream. I don't want each algorithm choosing its own dispose behaviour. I still need to check that CompressAsync really closes the output when CloseOutputStream is true, so that open streams don't leak now that the wrappers no longer close them.

A round-trip test for each algorithm should compress into a stream, seek back and decompress to the original bytes. That only works if the output survives disposal of the compressor. Another test should check that the length returned with CloseOutputStream false equals output.Length, and that decompressing with the wrong algorithm throws.